The IAP purchase code has a few naming and logging rough edges that make it harder to read. The helper that builds the confirmation popup for a purchase is named as if it sets state, but it returns the popup content that the caller then stores. The popup-click handler's parameter is an uninformative single letter. The purchase log lines call ToString() on a value that is already a string. The code should read clearly and keep behaving exactly as it does now.

Today the purchase path calls SetPopupQuestion(iapID) and assigns its result to currentPopupQuestion. The method's signature shows it returns a PopupContent, so the caller, not the method, does the setting. The name misleads anyone reading the branch that checks currentPopupQuestion for null. I'll rename it GetPopupQuestion, since it hands back a value and the call site does the assignment. I'm not reworking its body or the call site's structure. Both branches of the null check still call PluginManager.BuyInapp with the same ID, but changing that is out of scope for a readability cleanup.

DisableScreenLockAfterPopup takes a string named s. It is subscribed to PluginManager.PopupButtonClickEvent, so the argument is probably the label of the clicked popup button. Naming it button says that. Renaming a parameter doesn't change the delegate signature, so subscribing and unsubscribing work as before.

The "ZUBRIK IAP" debug logs append currentPurchuaseRequest.iapID.ToString(). Because GetPopupQuestion takes iapID as a string and BuyInapp receives the same field, it is almost certainly a string already. Concatenation handles it directly, so I'll drop the redundant ToString() calls. One difference: if iapID were null, ToString() would throw, while plain concatenation logs an empty value. That is harmless in a log line.

SetPopupQuestion is private, so the old name is probably only referenced in this class. I'll still search the project for any other use before renaming. No behavior should change, so existing purchase-flow tests should pass untouched. A manual check that a purchase still shows its popup and unlocks the screen after a click is enough.